When the vocalizer writes phoneme durations into a line's column widths, the talk editor never redraws that line. The widths change, but the line keeps its old layout until something else makes it refresh. After each render, the edited line should pick up the new durations straight away.

Right now NotifyColumnWidthChanged raises a "ColumnWidths" property change on the adapter itself. The durations are written into TextVocalCircuit.ColumnWidths, on the line object, from the vocalizer's thread. Views bind to that property on the line, so a notification from the adapter probably reaches no binding that cares about it, and the line never re-reads its widths. The fix is to raise the change on the line whose data changed. In practice that is the talk editor's selected unit: CurrentScene.TalkEditor.SelectedUnit, cast to TextVocalCircuit. I use nameof(TextVocalCircuit.ColumnWidths) so a rename can't break the notification silently.

There are edge cases. The selected unit may be null or may not be a TextVocalCircuit, so a conditional cast with ?. keeps those cases as no-ops. NotifyPropertyChanged has to be reachable from the adapter; I still need to check its accessibility on TextVocalCircuit. I also need to check whether CurrentScene or TalkEditor can be null at this point. The call may run on the vocalizer's thread, so I should check how the binding handles a cross-thread change. A test should show that after this call the selected line raises PropertyChanged for ColumnWidths, and that a null or non-text selection does not throw.